A fit item's experiment list is only tested with made-up names like "Experiment_1", which match no experiment in the model. Fit items should refer to the real experiments of the model's "Experiment Set" by key, and the test should prove this.

The current test adds two plain names to the fit item "fit k1". It checks that adding the same name again is refused, that getExperiments joins the names with ", ", and that removing index 0 moves "Experiment_2" to the front. None of these names is a real experiment. So the test never shows that an item can point at an experiment that exists, which is the point of restricting a fit item to certain experiments.

I will look up "Experiment Set" with findObjectByDisplayName and take the key of its first experiment with getExperiment(0).getKey(). The test then adds that key once and is refused the second time. It checks that getExperiments and getExperiment(0) both return the key, and that after removeExperiment(0) getExperiments returns an empty string. Taking the key from the model, rather than typing it in, keeps the test from depending on how keys are generated. Whether addExperiment should reject a key that matches no experiment still needs a look in the fit item code.